Today every panel that offers a video shares one "ad not loaded / no network" toast, which sits directly under the canvas. When that toast shows, it is not tied to the panel the player is looking at. Each such panel (stage box, store, free-star offer, game-over gift, daily check) should own its own toast.

Right now StorePanel.Build makes a single AdUnLoadWarningCon under the canvas and hands it out through an out parameter. The stage box, the free-star offer, the game-over gift and the daily check then receive it as a threaded adWarning argument and wire it to their warningBg or adwarning field. Because it is a canvas child, the toast is probably not drawn in step with whichever panel raised it. Threading the argument through GameOverPanels into Gift and DailyCheckPanel is also clutter.

I will make AdWarning public and have it take a parent panel. Each builder, StageBoxPanel.Build included, creates its own toast under its own GameObject. The adWarning parameters can then go from every Build signature. The callers that pass them need updating too, probably the scene builders that call these. A test should check that each controller's warning field points to a toast parented under that controller's own object, and that no toast is left directly under the canvas.